The converter helpers in the ICE host layer name their result collections with a generic `list` in several places. These include the resource-info and resource-metadata converters, the device-properties converter and the extended-notification-data converter. In these methods one side is always a ContractsV2 (ICE) type and the other a business type, so a bare `list` says nothing about which side you are holding. Rename these locals so each name states what the collection contains and which side of the boundary it belongs to. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the ICE servants.

In this converter class each collection helper starts by creating a typed list called `list`. It casts the incoming object to a List of the source type and, if the cast works, fills the list with a ForEach, then returns it. ConvertFromAResourcesInfo builds a List<AResourceInfo> from ContractsV2 items. ConvertFromAResourcesMetadata builds a List<AResourceMetadata>. ConvertToIDevicesProperties, ConvertToAResourcesInfo and ConvertToExtendedNotificationDatas build ContractsV2 lists from business objects. The code works, but every method uses the same name, so the direction of conversion has to be read from the generic type argument. That is easy to misread, because apart from IDeviceProperties the type names are the same on both sides and differ only by the ContractsV2 prefix.

The need is readability, not a bug. Other servants in the same namespace are getting the same treatment. Placeholder names like `actionsResult1`, `request2`, `data2` and `obj` become `engineResult`, `serverRequest`, `itemData` and `instance`. I want this file to follow the same convention: an `ice` prefix for contract-side collections, plain plural names for business-side ones. So I use `resourceInfos` and `resourceMetadatas` on the way in, and `iceDevicesProperties`, `iceResourceInfos` and `iceNotificationDatas` on the way out.

I considered going further and replacing the ForEach/Add pattern with ConvertAll or LINQ Select. I decided against it. That would change how the code is written and mix a behaviour-adjacent refactor into a rename. The comments that promise "always returns a list, empty for null input" would then need rechecking against a new construction path. A pure rename keeps the null-input behaviour obviously intact: the list is still created before the cast, and it is still returned when the cast fails. I also leave the parameter names and the existing locals such as `resouceInfoList`, `cameraPresentInfo` and `customResourceMetadata` alone, even where they are odd or misspelled. Touching them widens the change without a clear gain.

The edge cases are mostly about scope. Each renamed local is captured by a lambda passed to ForEach, so every reference inside the lambda body must be updated together with the declaration and the return. Missing one would not compile rather than silently misbehave. I also need to check that none of the new names clashes with a field, parameter or other local in the same method. In ConvertToIDevicesProperties the parameter is `devicesProperties` and the cast local is `deviceProperties`. `iceDevicesProperties` is distinct from both, but it sits close, so I check spelling carefully. The subtype-dropping behaviour in ConvertFromAResourcesInfo stays as it is: unknown subtypes are still skipped. The same holds for ConvertFromAResourcesMetadata, which only converts custom metadata.

Nothing outside these methods has to change. The locals are private to each static method, and the return type stays `object`. Callers going through the converter dispatch therefore see the same runtime List types. The other converters that still use `list` in this file, if any, probably deserve the same pass, and I should look at them. I keep this change limited to the methods I am sure about.

For tests, behaviour should be pinned rather than names. Each helper should return an empty list of the correct generic type for null input and for input of the wrong list type. ConvertFromAResourcesInfo should map camera archive, custom resource and camera preset items and drop others. ConvertFromAResourcesMetadata should keep only custom metadata. The ConvertTo helpers should preserve element count and order. If such tests already exist they should pass unchanged, which is the main evidence that the rename is purely cosmetic.